Each IIS site operation here (create, stop, start) constructs a ServerManager and never releases it. That leaves configuration and COM resources held until garbage collection runs. In a long-running host this builds up. The manager should be released as soon as each operation finishes, whether it succeeds or fails.

Each of the three methods opens a try block, creates a ServerManager in a local variable, works with serverMgr.Sites (adding a site, or looking one up by siteName and checking its state), and then leaves. ServerManager is disposable. It wraps the administration configuration system and underlying handles. Since nothing disposes it, those resources stay alive until finalization. Repeated calls probably accumulate handles, and they may keep configuration files open longer than needed.

The smallest fix that keeps every return path intact is a using declaration on the local. Disposal then happens when the enclosing try block ends, including on the early "ERR:" returns and when an exception is caught. Wrapping the body in a using block would work too, but it adds nesting for no benefit. Calling Dispose in a finally block is more verbose. The language version needs checking to confirm it supports using declarations. The other, unseen methods may create ServerManager the same way and probably need the same treatment. A test should call the create, start and stop operations many times and check that the replies are unchanged.